The sound ID enum now uses a new naming scheme, and the player actor still refers to the old names: the wall-slide, boot footstep, boot landing, dash hum, mission HP drain hit and aim-locked sounds. As a result the player code no longer builds. Point every one of these calls at the matching entries under the new names. The player should behave exactly as before. Wall slides still never repeat the same sound twice in a row. Footsteps still do not overlap. Dashes still pick a random whoosh. Poison and HP drain ticks and aim lock still give their feedback.

The player actor picks sounds by casting SndID values to int. Several spots pass a first and last ID as a range. Wall sliding calls ParisMath.GetRandomExclude across WallSlide1 to WallSlide4, leaving out the last played wallSlideSoundID. The footstep gate calls IsAnySoundInRangePlaying over FootStepBoots1 to FootStepBoots4, and for the first step also over LandingBoots1 to LandingBoots2. Footsteps themselves use GetRandom over the boot range. The extra dash spin uses GetRandom over DashHum1 to DashHum4. Both HP drain paths play MissionDrainHIT on a 0.7 second timer, and aim lock plays AimLocked once. None of these names exist in the enum any more, so each call has to move to the new entries.

Here is the mapping as I read it. The wall slide becomes HeroWallSlide through HeroWallSlide04. Footsteps become HeroStep01 through HeroStep04, and landings become HeroLanding01 through HeroLanding02. The dash hum becomes Woosh through Woosh3, the drain hit becomes HurtPoison, and the aim lock sound becomes AimLock. I am keeping every call site and its logic as it is: the timers, the initial-step check and the exclude-last rule all stay. Only the enum members change. I could build the ranges as explicit arrays of IDs, which would not depend on enum order. But the rest of the code, including AudioManager's range query, is built around first/last pairs, so I'll follow that convention and keep this a straight rename.

The risk sits in the ranges. Each first/last pair only works if the variants between them are contiguous in the new enum and nothing unrelated sits in between. I still need to check the enum order. Is there a HeroWallSlide02 and 03 between HeroWallSlide and HeroWallSlide04? Is there a Woosh2 between Woosh and Woosh3? Woosh3 as an endpoint also means the dash may now draw from a different number of variants than the old four. That is acceptable if those are the intended assets. I should also confirm whether GetRandom treats its upper bound as inclusive, so the last variant is not silently dropped. For wall slides, the exclude value starts as whatever wallSlideSoundID is first set to. That stays true after the rename.

Other files change alongside this one. Controller key mapping moves to GameKeysData.GameKeys. The starting item slot is now EffectSlot.Weapon, and the demo AimLock stat uses EffectStat.Enabled. The hardcore reward card checks RewardLockState.Hidden and uses ItemContainerType.HardcoreCard. I should search the wider project for any remaining uses of the old sound names, since other actors probably share the footstep or dash IDs.

A test should cover a few things. Wall-slide picks must stay inside the new range and never equal the previous ID. Footstep picks must land in HeroStep01..HeroStep04. The footstep gate must return false while a HeroLanding sound is playing on the initial step. The dash sound must resolve to a Woosh variant. HurtPoison and AimLock must map to real, loaded sound assets.